The ball trajectory and redirect code is cluttered with casts that convert values to the type they already have. Examples are float results wrapped in (float) again and a float damping argument cast back to float before it is passed on. The same pattern shows up in the pass logic and in the geometry and configuration helpers. The noise makes the physics formulas harder to read and hides any cast that actually matters. Please strip the redundant conversions. Simulation output must not change: the same seed should still give the same trajectories, bounces and pass outcomes.

In the rolling-ball part of the trajectory builder, the per-frame offsets divide the distance to the target by the geometric sum asb. asb is already a float, and the result is wrapped in (float) again. The bounce handling does the same when it moves currentX and currentY by the saved and new offsets scaled by deltaBouncePoint. changeDirection receives damping as a float and casts it to float before handing it to setNewSpeedByAnglesAndDamping. The other edits follow the same pattern elsewhere. NextFloat results are recast to float, multLine.Trim() is recast to string, FIELD_WIDTH is recast on return, i + 5 is recast to int, and float sums are recast to float.

I want to drop only the casts that really are identity conversions. Before removing each one I check the operand types. target.X, coords.X, the saved offsets and deltaBouncePoint probably are floats, so the arithmetic stays in float and the var locals keep their type. If any of them turned out to be double, removing the cast would either break the build or widen a local, so the compiler is my guard there. I leave the (float) around Math.Pow and around heights[a + 1] alone, because those convert from double and do real work. I also leave the int-to-float promotion in passDistance / geomArv as it is, since that division was already float before the cast.

One subtle point is that an explicit float cast in C# can force rounding of an intermediate held at higher precision. On current SSE-based runtimes that should make no difference, but it is the one way this cleanup could change numbers. So the test should run seeded simulations and compare waypoint lists, bounce points and pass success or failure before and after, expecting exact equality.